When a dialect's embedded parse-table resource can't be found, constructing or using its parser crashes with an exception from the stream reader. Instead, the parser should load with empty tables, and parsing should return a normal error saying there is no parse table.

Right now the OpenEdge table loader builds a manifest resource name from table_file by trimming the leading slash and replacing slashes with dots. It passes the result of GetManifestResourceStream straight into a StreamReader. If the name doesn't match an embedded resource exactly, that call returns null, and the StreamReader constructor throws. The missing resource then surfaces as an unrelated-looking exception, not a parse error. The Presto loader has the same shape, and I'm treating it the same way.

I considered adding an explicit null check with an early return. Falling back to Stream.Null is simpler. The reader sees an empty stream, ReadLine returns null at once, and the tables stay empty. do_yyparse already guards on p_yyd being null or empty and reports a spfatal error, so parse() fails cleanly. That message should read just "no parse table"; the test asserts that it contains that text. The test should check a nonzero parse result, a nonzero error count, and that message.